The progress helper names its stopwatch `aTimer`. That reads like a System.Timers timer, and it hides what the field actually does. It also copies the elapsed value into throwaway `ts` locals before using it. I want clearer, self-describing names and no pointless temporaries, with behaviour left exactly as it is. Similar naming cleanup is happening across the add-in.

The static field `aTimer` is a `System.Diagnostics.Stopwatch`. It is created and started when the progress form is set up, and it is read in two places. The first is the progress update, which formats the elapsed time as `mm\:ss` into `LblTimer`. The second is `UpdateElapsedTime`, which uses it as `ElapsedTotal`. In both places the code first copies `aTimer.Elapsed` into a local `ts`. In `UpdateElapsedTime` that value is then copied a second time into `ElapsedTotal`. The name suggests a timer with callbacks, which this is not, and the extra locals add nothing.

I'll rename the field to `stopwatch` and read `stopwatch.Elapsed` directly where it is used. In the label that happens inline. In `UpdateElapsedTime` it goes straight into `ElapsedTotal`. The field is private, so the rename should stay inside this class, though a quick search is still worth doing. Reading `Elapsed` once per call still gives one consistent value, because each site used `ts` only once. That means the rolling-interval arithmetic later in `UpdateElapsedTime` sees the same value it did before.

The construction and `Start()` stay where they are, alongside the reset of the other statics. I'm not swapping in a real timer or touching the interval logic; this is purely a rename. A test only needs to show that the label still reads `mm:ss minutes:seconds` and that `UpdateElapsedTime` returns the same results for the same intervals.